Under Mono, the UI-component tests open dialogs and forms on whatever thread xUnit hands them, and WinForms used from several threads hangs. The tests that open a form or a question dialog should all run on one shared UI thread, so the suite finishes reliably.

Right now the question-dialog test and the base-form test run their bodies straight on the xUnit worker thread. Other tests open forms on other threads. Under Mono that mix hangs, and a new control also puts WinForms' own synchronization context in place of the thread's. A helper in the contests tests already runs a job on one long-lived thread with a message loop. It calls Application.DoEvents each time it has run all the posted work items and turns WindowsFormsSynchronizationContext.AutoInstall off. I am moving that helper into the shared UiThread class in the Forms tests and dropping the older per-thread BlockingCollection version. That way every test that opens a form or dialog goes through UiThread.Run.

For these two tests the bodies are synchronous, so I wrap each one in UiThread.Run with a lambda. The async tests elsewhere become void methods that pass an async lambda, because Run waits on the task itself. Run allows 60 seconds before it fails with "The job did not end". The test that checks Application.OpenForms holds only the form it opened also depends on all forms living on one thread. If any are left open, that test will show it.